The StandaloneHostModule registration code is cluttered with fully qualified type names. Examples are the long RendererHost path in front of the feedback web service resolver, a ViewModels.Feedback prefix on the feedback view model, and the Eltador.Endpoints prefix on the web service endpoints. These long names make the module harder to read and to maintain. The registrations should use short type names, with no change in behaviour.

StandaloneHostModule registers its services with Autofac. Three of those registrations spell out full or partial namespaces inline. The resolver is written as Eltador.RendererHost.WebServicesModule.WebServiceResolver<FeedbackClient, IFeedbackClient>.Register. The view model is written as ViewModels.Feedback.FeedbackViewModel. The endpoints are written as Eltador.Endpoints.WebServicesEndpoints and Eltador.Endpoints.IWebServiceEndpoints. The other registrations nearby already use short names through using directives, so these three stand out and the lines run long.

My plan is to add a using directive for Eltador.Endpoints and drop the qualifiers. I'll keep the registrations themselves the same: the same types, the same SingleInstance lifetimes and the same FeedbackWebServiceOptions.UseFeedbackEndpoint argument. The risk is name resolution. Bare WebServicesModule and FeedbackViewModel have to resolve to the same types as before. They must not become ambiguous with something brought in by another using directive, and they must not resolve to a different type with the same name. FeedbackViewModel and WebServicesModule probably resolve through the enclosing namespace or an existing using, but I still need to check that. If either one turns out ambiguous, I'll add a namespace using or an alias instead of leaving it broken. The build is the main check here. A container test that resolves IFeedbackClient, IWebServiceEndpoints and FeedbackViewModel would confirm that the registrations still map to the intended types.